Several identifiers across the codebase are misspelled: ZombieAttckCoroutine in Tile, StopRemainAimationCoroutine, RemoveUpnormalBlocks, and itemInveontoryFilePath. They make the code harder to search and read. They should be spelled correctly, and behaviour should not change at all.

In Tile, the zombie attack coroutine is declared as ZombieAttckCoroutine. It is started and stopped by string through nameof(ZombieAttckCoroutine) when the current block's CanAttack changes. Because every call goes through nameof, renaming the method makes the compiler flag any reference I miss. That is why nameof is better here than a plain string literal, which would break quietly. The Stop/Start pair in the CanAttack branch and the Stop in the else branch all have to move together. If one of them kept the old name, the code would not compile, because nameof(ZombieAttckCoroutine) would no longer name a member.

The same cleanup also fixes StopRemainAimationCoroutine in ItemButton, RemoveUpnormalBlocks in BlockManager, and the itemInveontoryFilePath field in ItemManager. The field's value, "item.inventory", stays the same, so saved inventories still load. I should grep for any other string-based coroutine names or serialized references. To check it, play a level, confirm zombies attack and stop when CanAttack toggles, and confirm the inventory persists.